Saving print options to a chosen file and then importing them into the settings file wipes out every other setting that file held, because the import replaces the whole settings file. Importing should merge the entries in and leave unrelated settings untouched.

Today Process_File calls LoadFromFile on the incoming file into this very store. That replaces its document with the source's. It then points ms_FileName at iniName and calls Save. So iniName ends up holding only the source's entries, and anything else previously stored there is lost. The doc comment only says it "copies the entries", which hides that overwrite. I plan to load the source into a separate XmlAttributeStore. If that load fails I return False as before. Otherwise I set FileName to iniName and call EnsureLoaded so the existing contents of iniName are read. Then I walk the source's EntryName elements and call SetEntry with each name and value attribute, and save.

I use the FileName property rather than the field, probably so whatever loading state it tracks is reset. I need to check that EnsureLoaded copes with iniName not existing yet and starts an empty document. A test should seed iniName with an unrelated entry and import a file holding an overlapping key. It should assert that the unrelated entry survives and the shared key takes the imported value. It should also assert a missing source returns False and leaves iniName unchanged.